Fetching workflow index field data by Heft ID fails badly when the approve service connection cannot be set up. The error text from connecting is ignored, so the failure surfaces as an unrelated exception. If the call throws, the client is not disconnected. The real error should surface, and the connection should always be released.

Right now the controller gets an approve service client from WorkflowManager.GetApproveService, which reports problems through the out parameter sErr. Nothing looks at sErr. The code goes straight on to client.GetIndexFieldDataByHeftId and then WorkflowManager.Disconnect. If the connection failed, the client is probably null or unusable. The caller then gets a null reference or some other secondary exception that hides the reason. And if GetIndexFieldDataByHeftId itself throws, Disconnect is skipped, so the connection leaks.

I check sErr with IsNullOrWhiteSpace right after creating the client and throw an Exception carrying that text. That way the caller sees the real connection error, and I only continue with a client I can use. I wrap the service call in try/finally so Disconnect runs whether or not the call succeeds. That is better than disconnecting in a catch block, because the original exception still propagates. In the same spirit, a file-transfer controller now passes the exception into InternalServerError and awaits the PutMessage request. A test should cover three cases: a non-empty sErr raises with that message, a throwing service call still disconnects, and the success path returns the data.